Two combat behaviours have no regression coverage in the play tests. An enemy homing shot should bend towards the player, even when it starts out heading away. An explosion whose reach only just touches the outer edge of a large enemy, such as a tank, should leave its health exactly unchanged: no damage, and no accidental healing. Both should be locked in so later changes to steering or explosion falloff cannot silently break them.

The existing play test already starts a new game, takes player 0, clears enemies with KillAll, and then fights a tank. I can add the homing check right after KillAll, when the field is empty and nothing else can deflect the shot. I spawn a shot with CreateEnemyProjectile 400 units to the right of the player, at angle 0 and with ProjectileType.ENEMY_HOMING. Angle 0 probably points along positive x, away from the player, so the shot has to actually steer. After "wait 10" I compare the direction of its movement with the direction from the spawn point to the player. A dot product above 0.1 is a loose margin, so the test proves that the shot turned without depending on an exact turn rate.

The rim case goes at the end, after the gold check. I spawn a fresh tank 600 to the right and wait 60 frames so it settles. Then I read its hp and call CreateExplosion at the tank's position minus 200 plus half its size, which puts the tank's edge exactly at what I take to be the explosion's 200-unit reach. The tank may move during the wait, so I take its position at the moment of the blast. Assert.Equal on the float is deliberate. It catches damage, and it also catches a falloff that goes negative at the boundary and would heal the tank. I still need to confirm which CreateExplosion argument is the radius and whether its edge is inclusive.